The quiz test file names its two helper MonoBehaviours with numbered, meaningless names: Replies17 and Timed17. Readers can't tell what they do without scrolling up to the comments. The same thing happens across the test suite, where other files use names like Dialog8 and Remind8. The helpers should have names that say their role: one records the messages a quiz controller or touch item receives, and the other is a scene dialog or animation that plays for a while and then turns itself off. No test behavior should change. Only readability should improve.

In this test file the helper at the top, now called Replies17, is a MonoBehaviour with a public list `got`. Its message handlers, such as EndAnswer, append their own names to that list. Tests attach it to a fake "GameController" object through the static Replies() helper. They also attach it to touch items, to the shake-camera object, and, in one test, alongside a disabled quiz controller. Got(go) then reads the list back for assertions. The second helper, Timed17, has a `life` float that defaults to 0.2f and an optional `then` GameObject. The comment says it plays for a while, turns itself off, and may switch on the next object. Dialogs() builds hidden dialog rows from it. The space-warp remind scene uses it to switch on remindEnd, and answer items carry it so their animation ends by itself.

The problem is only the names. The "17" suffix carries no meaning. It is unclear where it came from, but it doesn't describe the classes. Someone reading `GetComponent<Timed17>().life = 0.1f` has to look up what Timed17 is. The sibling test file has the same issue with Dialog8 and Remind8, and those are getting descriptive names as part of the same cleanup. Replies17 becomes QuizMessages, because it stands in for the quiz controller's side and logs the messages it receives. Timed17 becomes TimedSceneObject, because it can be a dialog or an animation and can chain to a `then` object. I'm keeping the `Replies()` helper and the local variable names like `ctl` and `replies` as they are. They already read well, and renaming them would only add churn.

I considered merging these helpers with the ones in the other file, since Timed17 and Dialog8 both hide themselves after `life` seconds. But their members differ: Timed17 has `then`, and Dialog8's members only partly overlap. Merging would also tie two test files together. A pure rename leaves behavior alone, and that's the point here.

Since all the tests appear to compile into one assembly, class names must stay unique across files. QuizMessages and TimedSceneObject have to avoid the new names in the other file, SelfHidingDialog and WarpRemindScene, and any other existing type. I should search the project for these names before settling on them. Unity also matches components by class name, but these components are only added in code, so no scene or prefab asset refers to them. That is probably true, and it's worth a quick check.

Every use in this file has to change: the two class declarations, the return type and AddComponent inside Replies(), the Dialogs() builder, the remind scene wiring, the shake-camera and touch-item setup, Got(), the answer-item attachments in ShowStep, the S109 sequence and the helper that hides an answer under a parent object, the local declarations in the two quizs109 tests, the empty-list assertion on shakeCamera, the fail-dialog `life` override, and the Q135 test that attaches replies to the controller. The trailing comments on two AddComponent lines need their padding adjusted so they stay aligned after the longer name. I should also look for any other file that still mentions Replies17 or Timed17.

No new test is needed. The existing suite is the check: it should compile and pass exactly as before. In particular, the assertions on Got(...) contents, the Until waits on dialogs turning on and off, and Scene.NoErrors should all behave the same. That confirms nothing depended on the old names.